Calling ToString on an XlsxSheetRole does not reliably give the case name. The F# "%+A" formatting it relies on depends on union metadata this class does not carry. Each role should print as its plain case name, e.g. "TASK" or "GRADE", for logs and messages.

Right now ToString builds a PrintfFormat with "%+A" and runs it on `this` through ExtraTopLevelOperators.PrintFormatToString. That structured printer discovers union cases by reflecting over F# compilation marks. This C# class has only an integer `_tag`, so the printer cannot recognise it as a union. It probably falls back to a generic object rendering instead of a name like "START". The simplest correct fix is a static string array indexed by `_tag`, with the names NO, SYM, TASK, START, DURATION, CUMULATIVE, SCORE and GRADE. I could switch on the tag instead, but an array is shorter and matches how CompareTo already treats the tag as an ordinal.

The array order has to match the tag values, and I am assuming tags run from 0 to 7 in that order. I still need to check where the cases are constructed. An out-of-range tag would throw IndexOutOfRangeException. A test should construct every case and assert that its ToString returns the expected name, which pins down both the ordering and the count.